In the confetti loop of ParticleManager, the local variable for each confetti group is called `col`. That reads like "color" or "column" and hides what it holds. It should be named for what it is, a confetti group, so the free-group check is easier to follow. Behaviour must not change.

The loop walks `confettiParticles`, takes each `Confetti` entry into a local called `col`, and treats the group as free when `particles[0]` is not playing. It then moves every system in that group to `pos`, which has already been raised by 0.5, plays them all, and breaks, so only one group fires per call. The surrounding comments already talk about "a group", but the identifier does not match. A reader has to work out that `col` means the whole confetti set and not a color or a collider. I'm renaming it to `group` so it matches that wording. This fits the naming cleanup going on elsewhere, such as `amountSelected` becoming `amountIndex` in SurpriseBoxView.

This is purely a rename of a local variable, so nothing outside the loop references it. I'm not touching the first-system-only check or the single-group break. Those are existing behaviour and outside the scope here. No new test is needed beyond confirming the project compiles and confetti still plays as before.